Saving a session does not always write what the window shows. The test coverage has the same blind spots. After the add-row and remove-row commands, the saved grid size of each group has to match the shown group. A group that was closed and then clicked open has to be saved as open. Duplicating a group has to copy the tiles it holds now, including one added since the session was opened, and not only the tiles that were read in. The tests should check each of these through a real save, without repeating the same save-and-read steps in every test.

Several tests here end the same way. They click `saveToolStripMenuItem`, press OK on the "Save session" box, and deserialize the file with `JsonSerializer` into `AppOptions`. One of them first forces `HasChanged` on `_fileSessionManager`, because otherwise the save may not run. The other one does not, so the two copies already differ. Other test files repeat the same sequence. I want one `Save(session)` helper on the `App` test driver that does this and returns the read `AppOptions`. It should probably mark the session as changed so the save always happens. With that helper, `using System.Text.Json` is no longer needed here, and the drag-drop test can call `app.Call(tile, "OnDragDrop", ...)` instead of doing its own reflection.

The real gap is what a save writes. The row test only checks heights on screen. Nothing checks that the grid size stored in the model follows the row commands. I add one more row to group one after the remove steps, so its height becomes `height + 74`. Then I assert that the saved grid sizes are 6 by 3 and 4 by 1. Those numbers also confirm that the earlier refused removals left nothing behind. Probably the save today builds groups from stored options that the row commands never update. That needs a look in the group save code.

The closed-group test has the same problem. The test opens a sample whose second group has `IsExpanded` false, and clicking the bar makes it grow to `24 + 70`. If the expanded state is only read at load and never written back, the save would still write false. After the click, the saved flags should be true for both groups, and that is the assertion.

For duplicate, the existing test only proves that the copy has the two tiles that were loaded. I want the copy to reflect tiles added afterwards. So the test double-clicks an empty cell in group one and waits for a third tile. It then duplicates the group and waits for the copy to hold three tiles. It checks the copy's coordinates against (3,1), (0,0) and (1,0). If duplicate copies from the group's stored model and not from the live tiles, the new tile would be missing. The title and size checks can go into one tuple comparison. The `NotSame` check on `Tag` stays, so the copy does not share the original's model object.

A few edge cases matter here. The row command that is refused must not change the stored size either, which the final saved sizes cover. The save must use the file that was opened, so each test writes its sample to `session` first and opens that same path instead of an anonymous temp file. The drag test that moves "Tool" to (5,0) no longer needs to set `HasChanged` by hand, which relies on the helper handling that. I need to confirm the helper waits for the "Session saved!" dialog, or the file could be read before it is written.

The other test files switch to the same helper, and to a matching `App.Read` for plain file reads. Their unused usings go away. The production code that fills `AppOptions` from the shown groups, meaning grid size, expanded state and items, probably needs fixing so these assertions hold. I will check each path against these tests rather than assume it.